Every callout repeats the same code 4 ending logic at the end of its Process method: suspect cuffed, suspect dead, pursuit over or end key pressed, player dead. The copies have already drifted, since some guard on a pursuit flag and this one does not. I want one shared ending behaviour so all callouts end the same way and fixes land everywhere at once.

In this callout, Process checks in order whether Suspect is cuffed (scanner SuspectArrested), dead (SuspectWasted), whether the pursuit has stopped running or the EndCalloutKey is pressed (plain Code4), and finally whether the player died (Code4 audio with no dispatch notification). Each branch calls End(). Other callouts carry the same block, some with a pursuitCreated flag guarding the pursuit check, because Pursuit there may never be created. Instead of fixing each copy, I will move this into a static CalloutEnding.EndAtCode4(callout, suspect, pursuit) and call it from every Process.

The helper has to keep the branch order and messages, and it must treat a null Pursuit like the old flag: no pursuit means the callout does not end for that reason. The end key must still work on its own, since the old condition grouped as (flag and not running) or key. That lets the other callouts drop pursuitCreated and test Pursuit for null in End(). Here Pursuit is probably always set before Process, so behaviour should not change. A test should pin down each branch's audio and notification, that a null pursuit alone does not end the callout, and that the end key does.